The std namespace still carries a pile of opaque two-letter placeholder structs (du, ea, fu, lv, mb, mc, mf, mg and others). Two of them, ei and ej, duplicate node types we already have, which forces pointer casts at every use. Anyone reading the keyword-tree, bonus-list, string-list or stat-addition code cannot tell what a pointer is without tracing offsets by hand. Give every one of these types a name that says what it is for, and fold the duplicates into the existing node types. Memory layout and runtime behaviour must not change.

Right now the std namespace mixes descriptive tag types such as ListNodeHost, StatAdditionNodeHost, ListNodeAllocator and CharacterStatIteratorCore with about two dozen placeholders whose names carry no meaning. Most are empty structs used only as pointer tags. mf and mg are the two that matter most. Each wraps a _Node with an explicit size, 20 bytes for a tree node and 12 for a list node, and the doc comments already spell out those layouts. StatAdditionList uses ea for its mValueAllocator and StringList-style storage uses du. ListIteratorBase declares mNode as ei._Node*, even though the same node is ListNodeHost._Node everywhere else.

That mismatch is the actual cost, not just style. Callers keep casting between ei._Node* and ListNodeHost._Node*, for example in the step-back helper that calls GetStringNodePrevious. They also cast between ej._Node* and StatAdditionNodeHost._Node*. The keyword-tree teardown in DestroyKeywordTree chains through lv, mc, mf and mk with no hint that these are the keyword set's value, storage, node host and pointer allocator. I can work out each role from how the type is used: which allocator sits at +12 or +16, which _Node layout it wraps, and which Dispose chain it belongs to. So I can choose names that say what each one is, such as KeywordTreeNodeHost, BonusListNodeHost, KeywordTreeNodeAllocator and BonusListValue.

I want a real rename, not a new type beside each old one with conversions between them. Keeping ei and ej around would keep the casts the cleanup is meant to remove. For the duplicates I delete ei and ej outright and point the fields at ListNodeHost._Node and StatAdditionNodeHost._Node. A few placeholders, such as ep and er, correspond to allocator types that already exist (ListNodeAllocator, StatAdditionNodeAllocator). Those should collapse onto the existing names instead of gaining new ones, which is why the type count goes down rather than staying level.

Layout is the edge case I have to watch. Every placeholder being renamed is an empty struct, used through pointers or, for ea and du, as the mValueAllocator field. The only non-empty ones are the nested _Node types, and their StructLayout sizes of 20 and 12 must stay. The FieldOffset values on m_alnode, m_alptr, mValueAllocator, m_headnode and m_innerObj stay at 8, 12, 16, 20 and 24. mNode in ListIteratorBase stays at offset 4. The change should therefore only alter type identities at compile time, with no change to the bytes anything touches.

The ripple is wide. Every helper signature that names one of these types has to follow: ReleaseVector and ClearVectorNodes, the DisposeSet and DisposeMap chains, DestroyBonusList, DeallocateNode and ReleaseListNode. Once the node types line up, GetIteratorNode and the step-back helper can drop their casts. That probably relies on StatAdditionIteratorBase's mNode already being StatAdditionNodeHost._Node*, which I still need to confirm. Helper names that embed the old letters, such as DestroyEiNode, DestroyEjNode, GetDefaultMaxSizeEa and ConstructHqNodePointers, should get matching descriptive names. The same applies to the trivial identity helpers (Identity, PickFirst, SelfHandle and similar), which really act as allocator constructors and rebinds. Before I finish I need to grep for every remaining reference to the removed names so nothing dangles.

Most of the verification is the build itself, since a leftover reference to a deleted type will not compile. Beyond that, a test should check that the sizes of KeywordTreeNodeHost._Node and BonusListNodeHost._Node are still 20 and 12. It should also check the field offsets in the list containers and that mNode stays at offset 4. Finally, building and tearing down a keyword tree, a bonus list and a stat-addition list should behave exactly as before.